The backup encryption gives every file the same IV, so encrypting the same content twice with the same password produces byte-identical output. Each encrypted backup file should instead get its own IV, while existing decryption still works from the file alone.

Right now DateiAESVerschluesseln derives both values from one Rfc2898DeriveBytes stream with the password, the salt and 50000 iterations. The first 32 bytes become aes.Key and the next 16 become aes.IV. Because password and salt are fixed, the IV is the same for every file. The file already starts with the 16-byte IV, and the test helper takes the IV from there, as Restore probably does too. So I can replace the derived IV with aes.GenerateIV(). The key derivation and the file layout stay the same, and decryption needs no new input. I also rewrite the comment, which currently says the IV comes from the stream.

In the tests, Entschluesseln must stop asserting that the file's first 16 bytes equal key.GetBytes(16). The round-trip test should encrypt the same zip a second time. It should check that the leading 16 bytes differ from the first file's and that both files still decrypt to the original content. The 16 + 112 length check stays valid.